The AI's choice of which opponent to attack is driven by nine hard-coded weights buried inside the decision logic. Anyone tuning AI behaviour has to dig into that code and edit literal numbers. These weights should live alongside the other AI tuning values, so balancing can happen in one place without touching the decision code itself.

Right now the attack-target chooser calls Util.WeightedRandomIndex with an inline float array of nine weights. In order they are 0.6 for attack, 0.4 for exp, 0.2 for rockets++, 0.5 for rockets--, 0.6 for nations++, 0.2 for nations--, 0.1 for health++, 0.4 for health-- and 0.2 for random. The switch that follows branches on the returned index, so the array position is what ties each weight to its strategy. Those magic numbers are the only tuning knobs for this decision, and they sit apart from any other settings. I want them read from AISettings under descriptive names instead.

I keep the array order and the count of nine exactly as they are, so the switch cases still line up. I also keep each trailing comment, which makes a misordering easy to spot. The AISettings entries have to exist with these names; the attack-chooser constants need a look, and probably need adding, with the current values so behaviour does not change. The names carry odd spellings, DECISIIONMAP and ROCKTES, which I keep consistent with the declarations. A test could fix a seed and check that the chooser's output distribution matches the old weights.